Pressing OK in the network settings opened from the main window's Preferences button leaves the client in its tested state. Start stays available even though the server may have changed. After OK, the window should ask for the connection to be tested again, and the earlier connection should no longer count as valid.

Today btnPreferences_Click_1 shows ClientSettingsForm and ignores the dialog result, so the tested state and button mode stay as they were. button1_Click_1 does the same for the preferences tab. The start/stop click path already switches to MODE_TEST after OK, which is what I want. So on OK I'll call SetClientConnectButtonMode(MODE_TEST) and dispose the form. I'm not clearing any flag on the wrapper by hand. The test expects IsValidConnection on the wrapper to read false after OK, which probably follows from entering MODE_TEST, but that needs a look. While I'm in this code, StartClient returning 0 should put the button back to Start. The other dialogs should also be disposed.

The test class currently clears the wrapper's ConnectionTested event through reflection in Dispose. That stops handlers from earlier, closed windows from firing. Instead, the window's own Dispose should unsubscribe tswrapper_ConnectionTested from the singleton, and then the reflection workaround can go. The test then clicks btnOK in the settings form. It should pin the status text to "Please test connection" and check that IsValidConnection is false.